The routine that moves a GPS base and its dependent points still writes its results through the document's old active multi-measure handle. It also recognises fieldbook entries by comparing entity-type tags. The rest of the survey code is moving to the document's single database and to checks on the measure classes themselves, so this routine is now out of step. Shifting a base should save the base point, the affected GPS and total-station measures, the shifted topo points and the GPS recalculation to the same store the rest of the application reads from, with no change to which entries are shifted.

Today the routine adds CoordX, CoordY and CoordZ to the selected base's latitude, longitude and height, then walks Document.Survey.Fieldbook from the end. It branches on mf.EntityType() against the TEntityType values for plain GPS measures, GPS align-offset measures, GPS distance-distance measures and TPS measures. In each branch it shifts the measure's PointGPSPos, looks up the named topo point with FindPointByName and shifts that as well. Each object is saved with Document.ActiveMultiMeasure. At the end Document.Survey.CalculateGPSPoints is also called with Document.ActiveMultiMeasure.

The problem is that the surrounding code no longer works this way. Polyline saves and deletes now go through Document.Database where they used Document.job, and drawing data is reached through Document.Survey. The point-lookup and GPS recalculation code that CalculateGPSPoints belongs to saves with a db parameter and identifies measures with `is` checks. Writing through ActiveMultiMeasure leaves this routine on a different persistence path from everything around it. It is probably also a compile break once that handle stops being the expected argument. So every Save here and the CalculateGPSPoints call should take Document.Database.

For type dispatch I could keep EntityType() and switch to the EntityTypeTag constants, as one of the other files once did. But those are exactly the comparisons being retired elsewhere. `is` checks against FieldbookMeasureGPS, FieldbookMeasureGPSAlignOffset, FieldbookMeasureGPSDistDist and FieldbookMeasureTPS match the new convention. They also make the casts that follow each branch obviously valid. I will keep the branch bodies as they are: the same base-name filtering, the same FindPointByName calls, the same additions to vBaseObsPointList for the later NET save.

The risk is that `is` matches subclasses and a tag comparison does not. If FieldbookMeasureGPSAlignOffset or FieldbookMeasureGPSDistDist derives from FieldbookMeasureGPS, the first branch would now catch those entries. They would then be filtered and shifted by the plain-GPS logic instead of the offset or distance-distance logic, including its alignment checks. I need to confirm the class hierarchy before relying on the current branch order. If there is inheritance, I should test the more specific types first so that each entry still reaches the branch it reached before. The same question applies to the other files that already use this ordering.

Other edge cases stay the same. The reverse loop still covers index zero. Topo points are only shifted when FindPointByName finds them under the conditions already in each branch. An entry of any other type still falls through untouched. The collection that the offset and distance-distance cases look names up in still has to start empty for each run. The Save calls change only their target, not their order, so a failure partway through behaves as it did before apart from which store holds the partial writes. Further calls to ActiveMultiMeasure elsewhere in this file or in the caller still need a look.

A test should build a survey with one base and a fieldbook holding each of the four measure kinds, some tied to the selected base and some not. After the shift it should check the following. The base and the matching measures and topo points have moved by exactly CoordX, CoordY and CoordZ. Non-matching GPS entries are unchanged. TPS-named GPS points are shifted whatever the base. Reloading from the document database returns the shifted values. Each derived measure type must land in its own branch; that check is what would expose an inheritance-order problem.